When two idle transports sit near an inland city with no exploration, both can end up with coast-pickup orders aimed at the same waiting army. One ship's trip is wasted and it is taken away from other work. Exactly one transport should claim a given coastal army, and the other should stay free for something else.

When the AI scores an ARD_AR_COAST order for a transport, it skips the army if another transport's ARD_TR_COAST order already targets it. Today that check only looks through `cords`, the list of candidate orders being scored in this pass. TR_COAST orders that already exist in storage are missed, so a second transport never sees the first one's claim and also targets the same army. I will make the duplicate check walk `storage_.getOrderList(AIOrderType.ARD_TR_COAST)` instead. That list holds every TR_COAST order no matter which list is being scored. The existing filter on `otype_`, on a different `gid_`, and on `tord.ugid_` equal to the army's gid stays as it is, so a transport still never blocks itself. I will also update the comment, which no longer applies only to orders "in this list".

The existing coast-pickup test becomes the regression test. I will rename it and add a second transport at 7 4 next to the one at 7 3. After one turn, the army should hold ARD_AR_COAST, the first transport ARD_TR_COAST, and the second transport must not hold ARD_TR_COAST. Within four turns the army should still be carried by the first transport. I should probably check that the extra ship does not change which transport is scored first, because the assertions depend on `units_[1]` winning.